When binding the regulator voltage-level control to an EVB, any exception during binding leaves the control permanently ignoring user changes, with no error shown. In addition, for regulators without current sense, the current label is hidden and then shown again by the final refresh. Binding failures should be reported, the control should stay usable afterward, and the label should stay hidden.

The bind method raises `inBindApi` and then binds `SPI_Programs_Voltage_Level_Combo`, handles the regulator ID change, reads and displays the voltage level asynchronously, and refreshes the controls. The counter only goes back down on the last line. If the combo bind, the regulator table lookup or `SPI_Programs_Read_Voltage_Level_And_Display` throws, the counter stays raised and every later user change is treated as coming from the bind. The exception also escapes an async method, so nobody sees it. I'll wrap everything after the increment in try/catch/finally. The catch reports the error through `Show_Error_Message` with "Failed to bind regulator", and the finally lowers the counter on every path. Only the steps that can fail belong inside the try, so the event subscription and the increment stay outside it.

The label problem is separate. When `Has_Current_Sense` is false, the code sets the visibility to Hidden, but `Refresh_Controls` sets visibility again from `Show_Current_Label`. Clearing `Show_Current_Label` first keeps the label hidden through the refresh. Tests should throw from the read step and check that an error is shown and `inBindApi` returns to its previous value. A second test should check that the label stays hidden after binding to a regulator without current sense.